The AutoTest command dispatcher has no way to run self-tests for the forge odds, idol recipes, the extra-slot ammo and quick checks, or the senses feature. Testers want the commands forgeodds, idolrecipes, xsammo and xsquick, plus the senses commands, so these features can be checked from the test harness.

The dispatcher switches on c[0] case-sensitively. It passes positional arguments to helpers such as BossTest and SparkTest, and any unknown name falls through to RunBasic. So a feature has no test entry point until its name is wired in here. The forge odds and idol recipe tests in ElmeTix already take the Log, Check and Skip callbacks, as do the ammo and quick runs of the extra-slots test in IxveZo. Each one maps to a single switch case that forwards those callbacks. None of them needs positional arguments, so there is no c[1] indexing that could throw when the command is typed bare.

The senses test probably owns several command names. Listing them all in this switch would repeat them, so I ask JalmeNo.SensesTest.Handles before the switch runs and hand it the whole argument array. That check has to come first, or its names would fall through to RunBasic. Its names must not collide with the existing cases, because it would win any such clash. A test should confirm that each new name reaches its runner and that unrelated names still reach RunBasic.